The VIP event rewards popup misbehaves in two ways. A tier with more than three rewards indexes past the three reward slots in Init. Opening it again for the next tier can reuse the earlier instance, so old reward items stay in the slots next to the new ones. Each tier's popup should show only that tier's rewards, at most three.

Init loads a VIPEventRewardsItemTemplate for every entry in the rewards array and parents it under _rewardRoots[i]. Nothing bounds i by the number of roots, and the comment on maxRewardsNum already admits that more than three rewards would overrun _rewardRoots. I will cap the loop at the smaller of the array length and maxRewardsNum, so any extra rewards are simply not shown rather than throwing. The comment should then say that Init shows no more than three.

The second issue is reuse. Awake lays the slots out once, and Init only adds children and never clears them. The popup inherits the caching decision from NUIPopup, which probably caches it by default. In that case a second tier's popup would be the same object with the previous items still in place. I could clear each root at the start of Init, but a fresh instance per tier matches how Awake and Init split the work. So I will override IsCached to return false. HomeScreen opens this popup once per reached tier. A test should spend through several tiers and check that each of the First, Second and Third slots holds exactly one child.